The entity wrapper view models mix two kinds of code in one class body: repetitive pass-through properties with their private backing fields, and the hand-written behaviour such as validation rules and derived state. This makes them hard to read and review. I want each affected wrapper, starting with SeempVesParameterViewModel and including ComponentMainViewModel, VesselInventoryLocationViewModel and PlannedForWODetailViewModel, split across more than one source file. Bindings, dirty tracking, validation messages and public members must behave exactly as they do today.

Today SeempVesParameterViewModel declares everything in one body. That includes the _parameterName and _isTrim fields behind ParameterName and IsTrim. It includes the ParameterValue pass-through, whose setter writes to the entity, calls AddConditionalIsDirty only on a real change, and always raises PropertyChanged when there is an entity. It also includes CreateValidations, which OnInitialised calls. The other wrappers have the same shape: Quantity, AdjustROB and Deleted on the inventory location, RequestedDueDate and OriginalDueDate on the planned work order detail, and the callbacks and cached job-mapped flags on ComponentMainViewModel.

My plan is to mark each class partial and move these members into a companion part. I would rather not move them into a base class or a helper. Partial keeps the members on the same type, with the same names and the same access to Entity, Set and AddPropertyValidation, so bindings and callers need no changes. Some code that stays here still depends on members that leave this file. ParameterName and IsTrim still read and write _parameterName and _isTrim. OnInitialised still calls CreateValidations. So the other part has to declare those fields, ParameterValue and CreateValidations, or the class will not compile. The same check applies to _isHDMComponent, _alternativeNumberDescription and _isWarrantyPresent in ComponentMainViewModel. Every class touched must carry the partial modifier in every one of its parts.

The behaviour has to move with the code unchanged. For FuelTypeId, only null counts as blank when IsFuelTypeNeedToValidate is set. For ParameterValue, the blank check comes first. The trim check applies when IsTrim is true, even if the value is not required. A null value passes the trim check. A test should pin down a few cases: "Value cannot be blank." for a required null value, and "Trim value cannot be equal to zero." for IsTrim with 0. A value of 0.5 should pass. Setting an equal ParameterValue should not mark the row dirty, but should still raise PropertyChanged.